String parameters on the ADO commands we build get the wrong size. The size comes from the parameter object's own text, not from the value being passed, so it does not match the data. Each string parameter should be sized to its actual value's length, with the existing minimum of 1 kept.

In the loop that fills command parameters, adjustParameterSizeForStringParameterValues runs before the value is assigned. Inside it, the length comes from ((System.Object) parameter).ToString(). That is the text of the ADODB.Parameter COM object, probably something like its type name. It is not the string we are sending. So Size ends up unrelated to the value. It can be too short, which would truncate or reject longer strings, or needlessly long. There are two faults, and fixing only one is not enough. I need to read parameter.Value, and I need to call the sizing after commandParameter.Value is set. Otherwise Value still holds whatever was there before.

I use System.Convert.ToString(parameter.Value) rather than calling Value.ToString() because a null value gives an empty string instead of throwing. Empty text then falls into the existing dataLength == 0 branch, which the doc comment says enforces the minimum of 1. DBNull should also convert to empty. The comment needs updating to describe the new measurement. A test should set several string values of different lengths, plus an empty string and a null, and assert each resulting Size.